The GameManager partial class should have exactly one declaration of the `treats` array. Right now this file declares `treats` in its long public GameObject[] list, and the array probably gets declared again in another part of GameManager, which would stop the pieces from compiling together. The goal is a single public `treats` field with the same name and type. That keeps existing inspector assignments and the code that reads `treats[0]` through `treats[4]` working.

This file declares `treats` inside one long public GameObject[] declaration, next to `inGameMouthPopUpItems`, `treatUnlock`, `ingamePugs` and others. Other parts of GameManager depend on it. For example, `helperpugslockedClick` checks `treats[0]` through `treats[4]` with `activeSelf` before it lets the click through. The scene builder is expected to fill a field named "treats" with five objects by name. So the field has to exist exactly once across all partial files, as a public GameObject[] called `treats`.

My plan is to remove `treats` from this declaration and leave every other array in it untouched. Another part of the class probably now owns the declaration, and two declarations would be a duplicate-member compile error. The other option is to keep it here and drop the other one. I'd rather keep the field near the code that manages treats, but I still need to check that the other declaration really exists and is public with the same type. If it isn't, removing it here would break every reference. I also want to keep the name and type exactly as they are, because Unity keys serialized references by field name. A rename or type change would quietly clear the wiring in the inspector.

A test should build the scene and confirm two things: GameManager has a single `treats` field, and it holds five objects. Calling `helperpugslockedClick` should then read those entries without any null or index errors. The test should also check that neighbouring arrays such as `treatUnlock` and `ingamePugs` still get filled.